Appointment slot templates cannot be saved or loaded through the proxy data service. Callers need to store a template with its time slots, fetch one by ID, and list a clinic's templates. Without that, the template screens and the template audit lookup have nothing to work with.

The proxy class in Tormevo.ProxyService implements Model.IAppointmentDataService by forwarding each call to the underlying Service, as SaveAsset does. The interface is gaining three operation contracts: AddOrUpdateAppointmentSlotTemplate, GetAppointmentSlotTemplateByID and GetAppointmentSlotTemplatesByClinicID. The proxy has to implement each of them, or it stops compiling. The model module is starting to call them for the number-based and resource-based template lists, and for the NumbersTemplate and DaysTemplate audit cases. The model class itself calls AddOrUpdateAppointmentSlotTemplate through DataServicesFactory.

I keep the proxy a thin pass-through with the same shape as the existing members. Any filtering, such as splitting by IsNumberTemplate, stays in the model module, where GetAppointmentSlotTemplatesList does it. The save returns the ID the store assigns, and the model checks that it is greater than zero. I don't interpret the ID here. A test should confirm that each proxy method hands back exactly what the service returns. That includes the ID from a save and the list for a clinic.